Local variable names in the DataSourceType converter and nearby serialization code are misleading: a data source type is held in a variable called activityType, and others are named type1, type2, tilt or targetSourceType. Rename these so the code reads accurately, with no change in behavior.

The converter turns a DataSourceType into its description string, and turns a string back into a DataSourceType through EnumHelper.TryParseDescription. The shared out target is called activityType, though it holds a data source type. The pattern variables type1 and type2 say nothing about what they bind. I'll rename them dataSourceType, sourceType and description. I keep the single variable declared ahead of both branches, because the comment explains it is reused as the out target of the parse. Both conversion paths and their return values stay exactly the same.

In the serialization helpers I'll apply the same idea. targetSourceType becomes activityType, since it holds an InvokeRunbookActivityType. tilt becomes visitor. Where a local only names an object initializer and is returned on the next line, I'll return the initializer directly. All of this is renaming, so existing round-trip tests for description parsing and conversion should pass unchanged. Any reflection or name-based references probably still need a quick check.